The sort popup on the My Listings screen doesn't build as it stands. The click listener checks menu item ids that no longer match the sort menu resource. It also uses an owner it never receives, and it imports namespaces that are gone or unused. Picking "most recent", "price low" or "price high" should set the screen's sort mode and redisplay the listings.

SortMenuItemClickListener handles popup menu clicks by switching on item.ItemId. For each case it checks the item, sets owner.Model.CurrentSortMode to MostRecent, PriceLow or PriceHigh, and calls owner.SortAndDisplayData(true). Unknown ids return false. The cases still refer to editsortdate649, editsortpricelow and editsortpricehigh. The sort menu now probably uses mylistings_sort_menu_submitted, mylistings_sort_menu_price_low and mylistings_sort_menu_price_high, so I'll switch to those names and keep the same mapping to sort modes. That menu XML still needs a look to confirm. The class also refers to owner, but nothing declares or sets it. The simplest fix is a readonly mp.Fragments.MyListingsFragment field plus a constructor that takes the fragment. I prefer that to reaching the fragment through a static or the menu item's context, because the listener needs that specific fragment's Model and SortAndDisplayData. The MP.Utilities and Snackbar usings are unused here and go away, in line with the cleanup in the fragment files.

Whoever shows the popup now has to pass the fragment into the constructor, and I need to check that call site. SortAndDisplayData and Model.CurrentSortMode must be reachable from this class. A test should show that each of the three menu ids selects its matching sort mode and triggers a redisplay, and that any other id returns false without changing the mode.